Two menu behaviours have no test coverage. The first is when the profile screen shows a player found through friend search and the user presses Explore's profile button. The game should then show the user's own profile in its place, not keep the found player's. The second is the event page's solo button. It should keep the event's focus and open the team battle screen on the event tab, with its group first. Both need pinning down so they don't regress.

The friend search tests already drive the flow down to FriendSearchResultWindow.onClickDetail and check the found player's profile ("Rival", level 12 and the rest). Nothing checks what happens when the player goes back through Menu.onClick_Menu and presses Menu_ExploreItem.onClickProfile while that profile is still the current scene. Going by the comment I intend to write, onClickProfile does not change to the scene again, because it is already the one showing. Its content still has to switch to the user's own profile. A plausible regression is that the found player's data stays on screen. So the test asserts that "  Newcomer\n" is present and "  Rival\n" is absent. The absence check is what catches a stale screen. I open the own profile once at the start so the scenario really moves between the two players on the same scene.

For the event page, EventPageQuestBtn.OnClikSolo leaves for the team battle screen. EventPageMgr.ReSetFlg probably carries the event focus across that change of page. The test runs CloseBonus, Menu.OnClick_Eventbanner and then the solo button. It asserts "  Enemies\n  Forest tales" on screen, which shows the event tab selected with its group listed first. Both are test-only additions that use the existing Run harness. Nothing else needs to change.